When rejecting an invoice through MeR, an exception thrown before the rejection is reported leaves the in-memory invoice header showing the new rejected status, reason, time and type, even though nothing was sent and the stored invoice was not changed. The grid then misleads the user. After such a failure, the header should show its original values again.

Before the rejection is reported, the click handler saves the header's current business status, its description, the rejection reason, time and type into locals. It then presumably writes the new values onto the header and calls ReportDocumentRejection. The database row is updated only when that call returns true. A comment says that on failure the in-memory row is restored, and that seems to cover a false return. The catch block, though, only logs the error, shows errorChangingStatus and returns. If the exception happens before or during the report, the header keeps the rejected values that were never sent.

I'll add a local flag, reported, that starts false. I'll set it by assigning the result of ReportDocumentRejection inside the existing if condition, so the flow doesn't change. In the catch, when reported is still false, I'll put back all five saved fields. When the report did succeed and the exception comes later, for example from the database update, I leave the header alone, because the rejection already reached the remote side. Restoring it would hide that fact.

A test should force an exception before or inside the report and check that all five header fields are back to their originals. A second test should throw after a successful report and check that the header keeps the new values.